Several generated ODX classes, namely DATA_OBJECT_PROPS, DEFAULT_CASE and DESCRIPTION, cannot be created with a given XML element name the way sibling classes can. Newly added types such as RELATED_DOC, INFO_COMPONENT and DTC_DOP follow the usual pattern: construct by element name, set children with a name, and clone child objects including DESCRIPTION. These three should offer the same construction options so they can be built and cloned under the name they appear with, and so the library builds cleanly with the new types.

The new classes, such as RELATED_DOC, INFO_COMPONENT and DTC_DOP, all declare a parameterless constructor and one taking an element name, both forwarding to XmlCommonBase. Their Clone methods construct copies with new T(_elementName), and DTC_DOP's Init builds children with explicit names, for example new PHYSICAL_TYPE("PHYSICAL-TYPE"). DATA_OBJECT_PROPS, DEFAULT_CASE and DESCRIPTION declare no constructors in the portions I am editing. They only get the implicit parameterless one, so anything that wants to create them under a specific element name has no way to do it. That probably includes their own Clone bodies and the code around DESC, which now appears in several new types. I should check whether another partial part of these classes already declares constructors, because a duplicate signature would fail to compile.

The simplest fix, and the one consistent with the rest of the library, is to add both constructors to each class and have them chain straight to base() and base(elementName). I could instead construct with the default and rename afterwards through SetElementName. That would spread naming logic around, and it would not match how every other class in the namespace is built. Declaring the string constructor removes the implicit parameterless one, so I must declare the parameterless constructor explicitly too, or existing callers that write new DESCRIPTION() will break.

Other classes probably have the same gap, so I should search for new X(...) calls against types that lack the string overload. A test should construct each of the three types by name, confirm that the element name is kept after Clone, and round-trip a RELATED_DOC with a DESC child so that DESCRIPTION cloning is covered.